The chart wrapper class exposes the chart's properties and methods (Reset, SaveImageAsDibBytes and the rest), but a .NET caller has no way to subscribe to anything the chart raises. Click, DblClick, Error, the key and mouse events, ModifyStart/ModifyEnd, PlotAreaModify, View3DModify, Resize, Repaint, ZoomAxisModify, FormatAxisAnno and ZoomTransformReset are all unreachable. Callers should be able to attach and detach handlers for each of these events straight on the chart object. Where an event passes arguments by reference, whatever the handler writes must reach the chart, for example cancelling a modify or supplying an axis label and colour.

Today the class declares its members as runtime-implemented externs. The interop layer supplies their bodies, and the calls are routed to the COM object through the _DChart2D interface, which the class implements explicitly, as the Header accessor shows. Nothing on the class touches the chart's outgoing event interface, _DChart2DEvents. A managed caller holding the chart can set properties and call Reset, but has no handle on the connection point. Mouse, keyboard, zoom and axis-formatting notifications are simply lost.

The interop pieces for events are being added alongside. There is a _DChart2DEvents_Event interface marked with ComEventInterface, which points at _DChart2DEvents and at an event provider. There is also a sink helper that holds one delegate per event plus the Advise cookie and forwards each call, passing by-ref arguments straight through. What is still missing is for the chart class itself to carry the add_ and remove_ pair for each of the 18 events. Then a caller can subscribe on the chart object directly, and the runtime can send those calls to the event provider named by the ComEventInterface attribute.

I want these methods in the same form as every other member of the class: virtual, extern, InternalCall with MethodCodeType.Runtime, and taking the handler as [In]. I could write managed bodies that create and cache a provider on the class. But every member here is runtime-implemented, so that would break the pattern and duplicate the Advise/Unadvise bookkeeping the provider and sink helper already do. Unlike the _DChart2D members, these get no DispId, because they are not dispatch members of the chart's default interface. Their names and parameter types must match the _DChart2DEvents_Event declarations exactly, or the interface mapping fails. I will go through all 18 pairs carefully: Click, DblClick, Error, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, ModifyEnd, ModifyStart, PlotAreaModify, View3DModify, Resize, Repaint, ZoomAxisModify, FormatAxisAnno and ZoomTransformReset.

Outside these methods, the class declaration probably needs to list _DChart2DEvents_Event among its implemented interfaces so the runtime methods satisfy it. I still need to look at that declaration, and at how the delegates and the provider are declared in the files I haven't opened yet.

The edge cases are mostly about semantics the provider has to get right, which these entry points simply expose. The first is by-ref arguments. Error carries Description and CancelDisplay by reference, KeyDown and KeyUp carry Keycode, KeyPress carries KeyAscii, ModifyStart carries an isOK flag, and FormatAxisAnno carries the label and colour. A handler's writes there have to reach the chart, otherwise cancelling a modify or custom axis labelling silently does nothing. The second is multiplicity. Adding the same handler twice should make it run twice and take two removes to silence. Removing one event's subscription must not disturb another event's.

Tests should drive this through a stub chart that can fire sink calls directly, with the provider obtained from the chart. One test should add handlers for ModifyStart and FormatAxisAnno, fire both, and assert that the flag came back false and that the label and colour match what the handler wrote. Another should subscribe Click and DblClick, remove DblClick, fire both, and expect only the click to be recorded. A third should add Click twice, fire and see two calls, then remove once, fire again and see exactly one more.